When a Dirana FDS export is imported as a DFR sweep, each resulting child gets the sweep's name only as its display Text, and its Name stays empty. Imported children should carry the export's sweep name in both Text and Name, so that anything using Name sees it.

The import loop builds a Sweep with locked DFRSweepData and, for each Dirana sweep, a DFRSweepChild with type, color and Text set from the Dirana sweep before copying the FDS points in. Name is never assigned, so the child keeps whatever default Name has. That is probably empty. Code that identifies or lists children by Name then sees nothing, even though the grid shows the right label.

The fix is to set Name = diranaSweep.Name in the same initializer, next to Text. I'm not deriving Name from Text afterwards, or changing how SweepChild handles Name, because either would touch every other child type. Setting it at the one place the import builds children is the narrowest fix.

The existing import test already checks that Text is "CHL". It should also check that the child's Name is "CHL", so a later edit that drops either assignment shows up.